When a text span crosses several ranges, GetPlainText returns non-plain text for the first range: that part comes from GetText, while the middle and end ranges are plain. The result should be plain text throughout, so callers get consistent output whatever the range boundaries are.

Today GetPlainText(startPos, endPos) handles a span inside one range by calling range.GetPlainText with the inclusive offsets. A span over several ranges goes through a StringBuilder. The first range is appended with range.GetText from startPos.Offset to range.Length - 1. The middle ranges use GetRangePlainText, and the end range uses plain text. The doc comment even records this split as if intended. The method promises plain text, so the first piece is the odd one out. Whatever GetText keeps that GetPlainText drops probably leaks into the result only when the span starts in an earlier range than it ends.

The fix is to read the first range with GetPlainText over the same inclusive bounds, startPos.Offset through range.Length - 1, and to update the comment. I keep the bounds as they are. Callers of this method still need a look in case any of them relied on the mixed output. A test should build a span whose first range holds content that differs between GetText and GetPlainText and that ends in a later range. It should assert the multi-range result equals the concatenated plain text of each range, with the first range's last character included.